The password-reset code is hard to follow. It checks whether the reset email was sent twice, in two separate conditionals, and one of them has an empty branch. I'd like this tidied into one clear success/failure path without changing what users see or what gets stored.

Right now the code calls ClsGeneral.SendMyMail and keeps the result in mailSent. If it is true, it updates Pass on Rx_user for userRecordId. If it is false, it shows "Unable to send email. Password has not been reset." It then tests mailSent again. That second test has an empty block for the failure case and a block that only does return true for the success case. So the outcome hangs on one flag but is spread over two conditionals, which makes the order of the update and the return harder to check.

I'll fold this into one branch. When mailSent is true, it runs the same update and then returns true. Otherwise it drops through to the same message box, and after that, whatever follows in the method runs as before. Effects stay in the same order: the update always comes before the return, and no update or message runs in the wrong case. A test should pin down both paths. With mail sent, the update runs, true is returned and no message appears. With mail not sent, no update runs, the message is shown and the method does not return true from this spot.